When the home screen's data is reset, the device list on the third tab keeps its old entries. Its data, merge and house lists are never emptied, so stale devices from the previous session or account can still appear there. The third tab's lists should be emptied like the others.

In the reset block, the code reads the third tab's binding context into viewModel3 as a DeviceListViewModel and checks that it is not null. Inside that check, though, it clears DataList, MergeList and HouseList on viewModel2. That looks like a copy-paste slip from the block above. The result is that the second tab's lists get cleared twice and the third tab's lists are left untouched. If the second child were missing or had a different context, this could also throw, and the surrounding catch would swallow it. The fix is to clear the three lists on viewModel3, keeping the null-conditional calls.

I'm also dropping the unused ZendeTix.Core.Exceptions using, in line with the other using cleanups. I still need to confirm nothing in this file depends on that namespace. A test should reset with all three tabs populated and check that the third tab's lists end up empty.